When the engine is stopped from the Dashboard's Start/Stop button, or stopped for a driver removal, the Dashboard can go on showing the engine as running. Its status text and button should show "Stopped" once the stop finishes, so the user can tell what state the engine is in.

Right now the Dashboard toggle stops the engine by running _inputService.Stop() on a pool task. The continuation, scheduled on the UI thread, only calls RebuildControllerSection(). Nothing there refreshes the Dashboard's EngineStateKey and EngineStatus. The driver-removal paths in MainWindow stop the engine the same way and rebuild without touching the Dashboard. The Dashboard's status and its Start/Stop button therefore lag behind the real engine state. I am adding a public ShowEngineState() on MainViewModel that derives both values from IsEngineRunning. It is called from the constructor and from OnIsEngineRunningChanged. The stop continuations also call it explicitly before the rebuild. That way the Dashboard is correct even if the property change arrived off the UI thread or had no effect.

Doing this in the UI-thread continuation, rather than in the pool task, keeps the binding updates on the dispatcher. The SlotTests assertions should pin down the key and status pair: ("Running", Common_Running) after Start and ("Stopped", Common_Stopped) after Stop.